When importing data in the background worker, an exception thrown while updating the integration system info or running the platform script leaves the global local database name pointing at the temporary per-import database instead of NORVOTRA_TAX_INTEGRATION_PLATFORM.db. Later operations then probably hit the wrong database. Also, failures caught at the top of Worker_DoWork only go to the exception log, so the user never sees why the import failed. The database name should always be restored, and the failure reason should appear in the collected import error messages.

Right now the worker sets ETRIMP_Common.GlobalSystemParam.LocalBaseName from param, then calls FirstUpdateIntegrationSysinfo and ExecuteScript, passing a flag that is true only when sblx parses to 2. After that it sets the name back to NORVOTRA_TAX_INTEGRATION_PLATFORM.db. The reset is a plain statement after the two calls, so any throw from either one skips it. The outer catch in Worker_DoWork logs the exception with WriteExceptionLog and returns, and the global stays wrong for the rest of the session. I'll wrap the two calls in try/finally and put the reset in the finally block. That way the exception still reaches the outer handler, and the name is reset whether the calls succeed or fail. I could reset the name inside the outer catch, but that catch covers the whole method. It would not cover other exit paths, and it would mix cleanup with error reporting.

For the second problem, the outer catch should also append a line to _errorBuilder, prefixed with "读入错误信息：" and followed by ex.Message. That puts the message into the errors the user is shown. I'm assuming _errorBuilder is read after the worker finishes, and I should check that it actually reaches the UI. A test should make ExecuteScript or FirstUpdateIntegrationSysinfo throw. It should then assert that LocalBaseName is back to the platform db name and that _errorBuilder contains the prefixed message.